The pointer-handling code on the game board is hard to follow because its locals have names that say nothing about what they hold. The pointer's board-relative position, the tile currently under the pointer, and the values used to catch tiles skipped during a fast drag all carry cryptic or misleading names, and one of them suggests it holds the first tile touched when it is reassigned constantly. Please give these clear, descriptive names so the selection and drag logic can be read and maintained safely. Gameplay and input behaviour must stay exactly as they are.

The input code in GameBoard turns the screen pointer into a world point with cam.ScreenToWorldPoint and subtracts mainTileCont.transform.position, which gives a position relative to the tile container. This value is called pos2 both in the power-up aiming code, where it goes to GetHexTileFromLocalCoords, and in the main chain-selection routine. In the main routine, originalMP holds the result of GetTileFromLocalCoords(pos2). On press it is used to play the touch sound, it is cleared if the tile cannot be matched or the foreground tile is PreventRemove, and otherwise it starts the chain through addSelectedTile. While dragging it is read again every frame to extend the chain or to step back one tile. When the pointer jumps past tiles, a fallback walks from lastPointerPosition toward the pointer in steps of HEX_X_OFFSET * 0.33f, using pos4, dist3, pos5 and the loop counter ii, and assigns originalMP at each probe.

Nothing here is functionally broken. The problem is readability. "originalMP" suggests the tile where the press started, yet it is overwritten on every drag frame and inside the interpolation loop. "pos2", "pos4" and "pos5" hide which coordinate space each value is in and what it is for. Anyone changing the chain rules has to rebuild that meaning in their head, which makes mistakes easy.

I'll rename without restructuring. pos2 becomes localPos in both methods, so the two stay consistent and the name matches the GetTileFromLocalCoords and GetHexTileFromLocalCoords calls it feeds. originalMP becomes pointerTile, because that is what it always holds: whatever tile the pointer or a probe is over. In the skipped-tile fallback, pos4 becomes dragStep, dist3 becomes stepLength, pos5 becomes probePos, and ii becomes i. I'm choosing not to split the long neighbour-match condition into a helper or pull the repeated effect-update calls into one place. That would make sense, but it mixes a behaviour-sensitive change into what should be a mechanical rename that is easy to review.

Some details need care. The name dragStep is slightly imprecise: the value starts as the full vector from lastPointerPosition to localPos, count is computed from its length before it is normalized, and only after normalization is it a direction. The order of Normalize and the magnitude calculation must stay exactly as it is. The loop still starts at index zero and still stops before count, and the 0.7f backtrack threshold and the 0.33f factor are unchanged. Renaming ii to i could clash with another i in an enclosing scope of this method. C# rejects that at compile time, so I'll check the build. The separate wPos value computed next to worldPos is left alone.

Every use has to change together. That includes the touch-sound branch, the canTileBeMatched and PreventRemove checks, the tutorial gate with isTutorialTileEnabled, the neighbour extension, the backtrack comparison against selectedTilesList[selectedTilesList.Count - 2], the assignment to selectedTile, and each lastPointerPosition assignment. Nothing else in the project should reference these locals, but a full build will confirm it.

Since behaviour must not change, any test should check selection outcomes and not internals. Pressing a matchable tile starts a chain with that tile selected. Pressing a PreventRemove tile selects nothing and sets cannotSelect. Dragging onto a matching neighbour extends the chain. Moving back onto the second-to-last tile near its centre removes the last tile. A fast drag that jumps across several cells still picks up the matching tiles in between, in order. The same scripted pointer paths should give identical selectedTilesList contents before and after the rename.